The firmware updater leaves an empty stray file in the temp folder every time it picks a download name. When a download fails or is cancelled, it still tries to unzip, so the real cause is lost behind an unzip error. The fix should stop both: no stray files, and the download error itself reported.

The temp-name helper calls Path.GetTempFileName, which creates a zero-byte .tmp file on disk as a side effect. We then append ".bin", or keep only the bare name, so that created file is never used or deleted. Each update run leaves one behind. Path.GetRandomFileName only produces a name and touches nothing. So I keep the same shape: the bare name without extension plus ".bin", or the temp path combined with the random name plus ".bin". The random name's own extension stays in the full-path case. That is harmless.

In Completed, the code updates progress to "UNZIP..." and starts the worker without looking at e.Error. I check e.Error first. When it is set, I go straight to worker_RunWorkerCompleted with a RunWorkerCompletedEventArgs that carries that exception, and I return before any unzip. I expect a cancellation from WebClient to arrive with an error too, but that should be confirmed. Routing through worker_RunWorkerCompleted keeps one reporting path for the handler, though I still need to check how it treats e.Error. The UI updater needs the same guard.

A test should confirm two things:
- The helper creates no file in the temp directory.
- A failing URL reaches the handler with the download exception, without any unzip attempt.